The storage screen's sell dialog has three problems. Typing a very long number into the quantity box makes the screen throw an error instead of capping the value at 99. After a sale fails, pressing OK leaves the dialog open but makes the screen behind it clickable again. Separately, the upgrade buttons for the alchemy, resistance and spirit potions still respond to clicks while a dialog is open. The dialog should block the background until it closes, and any numeric input should be handled without errors. Otherwise the sell flow can break or spend potions unexpectedly.

The quantity box sanitiser first checks `yaojiNum` against `^[0-9]+$` and resets anything else to "1". For all-digit text it calls `int.Parse(yaojiNum) > 99` and clamps to "99". That regex accepts any length of digits, so a string longer than an int can hold reaches `int.Parse` and throws. Because this runs inside the GUI draw code, the exception breaks the dialog instead of clamping the value. The comment above the sanitiser says values above 99 become "99", and that promise is only kept for input that happens to fit in an int.

I don't want to swap in a `TryParse` or a length check on the raw string. Leading zeros are legal digits, so "005" is really 5 and should survive, while a raw length test would reject it. Trimming leading zeros and checking whether more than two significant digits remain gives exactly "greater than 99" with no parsing at all. An all-zero string trims to empty, has length zero, and stays as typed. I'll extend the comment to say that the count is taken after leading zeros are dropped. The other game-over screen clamps `payCount` with the same `int.Parse > 99` pattern, so it gets the same treatment.

The total labels for each potion type also run `int.Parse(yaojiNum)` whenever the text is all digits. After the sanitiser, a value like "0000000000007" can still be long, and in general I don't want these labels to depend on the sanitiser having run first. I'll tighten those five checks to `^[0-9]{1,9}$`. Nine digits always fit in an int, so the parse cannot overflow. Longer strings simply miss that branch and fall through to whatever each label does next, which I should check so the fallback display is sensible. The multiplication by the price can still wrap silently for large values. It won't throw, though, and after clamping the real quantity is at most 99 anyway.

The second problem is `isHit`, the flag that lets the background react to clicks. In the OK handler, `isDialog` is cleared only when the sale goes through, but `isHit` is set to true unconditionally, and the existing comment even documents that. After a failed sale the dialog therefore stays up over a live background. Setting `isHit = !isDialog` ties the two together, and the comment needs rewriting to match. The alternative, clearing the dialog on failure too, would hide the failure from the user, so I'd rather keep the dialog open and the background blocked.

The upgrade buttons for `Lianjinyaoji`, `Kangxingyaoji` and `Jingshenyaoji` don't look at `isHit` at all. `GUI.Button` still returns true underneath an open dialog, so those upgrades can spend potions and add progress while the player is busy with the dialog. Adding `isHit` to each of those three conditions, after the button call so the button is still drawn, makes them respect the same gate. Other background controls in this file may need the same check, and I should look at them.

Tests should cover three things. First, "abc", empty text, "250", a twenty-digit string and "0005" should become "1", "1", "99", "99" and stay "0005", with no exception. Second, the total labels should show a correct product for short input and should not throw on long input. Third, after a failed sale, upgrade clicks should do nothing until the dialog closes, and after a successful one the background should work again.